Several UI tests repeat the same setup by hand. Each one shows the main form, looks up the MSG source view, and then clicks Add once per folder after setting the dialog path. This duplication makes the tests noisy and easy to get subtly wrong. I'd like that setup written once and shared, with the tests keeping their current behaviour.

Right now the Prepare method in this test class calls Show on the form and finds MSGToNSFView by name. It then loops over m_strFirst and m_strSecond, setting p_objDialogs.Path and clicking btnAdd each time. Other test classes repeat the same show-find-click sequence, sometimes caching btnAdd in a local. The shared Ui helper class is the natural home for this. So I'm adding ShowMsgStep, which shows the form and returns the view, and AddFolders, which takes a params list of folders and clicks Add once per folder. That fits better than a base test class, because the tests already call Ui.Find statically.

Prepare then becomes two calls, and I leave the destination-browse step as it is. Order matters: each folder's path has to be set before its click, and folders must be added in the order given. Otherwise duplicate-folder messages and row order would shift in the tests that assert on objDialogs.Messages. Every existing assertion should still pass unchanged, and that is the check that the refactor kept behaviour intact.